In the Scenes panel, the "save new scene" button (label MM0276) does not get its intended icon. Its icon id has an extra zero, so it does not match the four-digit form of every other icon id. The button should show the right icon like its neighbours.

When the Scenes panel is built, `CreateMenuButton` is called with the icon id "I00117". Every other icon id I can see uses four digits after the I: I0116 for the delete button, I0065, I0004. So "I00117" is almost certainly a typo for I0117, and the icon lookup probably finds nothing. The fix is to correct the string at this call site. Adding a lenient lookup that strips leading zeros would only hide other typos.

Once the icon resolves, the button probably shows up as an extra numbered element in the headless UI dump, which pushes later indices up by one. Tests that click by raw index need updating: the growth-size stepper moves from #24 to #25 and the explode stepper from #51 to #52. The scene-delete test is sturdier if it targets "(icon I0116)" and matches the index with a pattern rather than a fixed #17. It would also be worth a test showing that the save button reports icon I0117.